The J10 screens, the new price list screen and Update Special Rate By Item, have no UI test coverage. Their printouts also seem to come out without item or contact data. The price list screen should behave like the other master screens: save, find, edit, deactivate, and refuse an empty name. It has no duplicate-name check, and the tests should accept that. A saved price list should print its name and the new item prices from its search grid. A contact's special rate saved for an item should reach the database and appear in the preview, so these reports can be trusted.

The shared theory MasterScreenSavesFindsEditsDeactivatesAndRefuses runs each master form through the same steps. It adds records, finds them in the grid, edits one, toggles IsActive by double-clicking gcIsActive, and then expects the duplicate message and the empty-name message. frmPriceListNew is not among its InlineData rows, and nothing exercises printing a price list or frmUpdateSpecialRateNew at all.

The price list fits the master pattern, with one gap: it has no duplicate-name check, so there is no duplicate message to assert. I could write a separate near-copy test for it, but the theory already encodes the full save, find, edit and deactivate cycle. I prefer to pass null for the duplicate message and guard only that one assertion. Every other form keeps its exact duplicate text, so nothing weakens for them. The saved message "Record saved successfully" and the empty message "Please enter name of price list" go in as the screen shows them.

Printing is where the real fault probably lies. DSUpdateSpecialRate and the price list report dataset create their tables with no columns. The caller merges the procedure results with MissingSchemaAction.Ignore, so every incoming column is dropped and the report gets empty rows. Switching the merge to add schema would touch caller code that other reports probably share. Declaring the columns on the datasets keeps the fix local. I take the columns as USP_GetPriceListReport and USP_GetCustRateForUpdateSpecialRate return them. IDs other than MUID are long, rates and Labor are decimal, and the table names stay exactly as before. The tests only become meaningful once these columns exist.

For the print test, I log in and open frmPriceListNew, press btnAddNew, and set txtPriceListName to a name made unique with Tag. That uniqueness matters because nothing will refuse a clash. Then I set NewPrice on the first row of dtDetails to 55.5. Saving should produce exactly one message. Pressing btnSearch is answered Yes, then I locate the row by PriceListName and double-click gcPrint, answering No to the prompt. The printed tables should show the name in tblPriceList. In tblPriceListDetail, the row for that ItemID should carry 55.5 as Labor, which is probably how the new price is reported.

The special-rate test needs its own data. I create a Category, an ItemMaster2 in it, and a contact through Customer2.SaveRecord with CustType 34 and empty rate, user and process maps. Opening the form should raise no messages. I select the item in cmbItem, and btnSearch should also be silent. Then I pick the grid row by gcCustID, tick gcIsActive and set gcNewRate to 42.5. Pressing btnSav should yield only "Rate Update Successfully", comparing the part before '|'. The CustRate row for that contact and item should then hold 42.5 in Labor. The preview's tblGetCustRateForUpdateSpecialRate should show that contact's name with CRate 42.5. I assert a single row. Because the item is brand new, only this contact should have a rate for it, though I should confirm how the procedure filters.

Both new tests close their forms, as the theory does, so later tests start clean. The things the tests should pin down are the persisted values and the printed column values, not merely that a report opened. Column loss is exactly the failure that would otherwise go unnoticed.